Saving the grid fails when a row's visible_json is empty or holds a single plain digit such as 1 or 0 instead of a JSON object. Such rows should no longer break the save. A single digit should still count as that row's display visibility.

Right now the save loop over grid.SaveData() hands each row's visible_json straight to JsonValue.Parse. An empty or null value cannot be parsed as JSON. A bare digit is probably stored by older or simpler rows and is not the object keyed by document type code that the rest of the loop expects. The existing comment says the value is then pulled from between the first pair of double quotes, so a bare digit would not fit that either. Either way the whole save breaks on one odd row.

I want to handle these cases before parsing rather than wrap the parse in a try/catch. A catch would hide real malformed JSON, and a plain digit has a clear meaning. If the string is null or empty, I skip the row. If it is exactly one character long, I put int.Parse of it into hash["visibledisplay"] and skip the JSON handling. A single non-digit character would still throw, which I accept for now. Tests should cover an empty row, a "1" row, a "0" row, and a normal JSON object row in the same grid.